Two problems affect pipeline runs. First, when a step runs a sub-pipeline, its arguments are flattened into one concatenated string, so the sub-pipeline can no longer see each parameter assignment (such as ^A=$IN) as a separate argument. Each argument should stay separate, with variables resolved and ^ turned into $. Second, a validator output line with a missing element, or with a type the parser does not recognise, makes output parsing fail. Such lines should instead come through as ordinary report entries.

Today Resolve builds the resolved step by running ConcatenatedArguments through the resolver and replacing '^' with '$'. For most process types a single command-line string is fine. For ProcessType.RunPipeline, though, the arguments are parameter assignments that the sub-pipeline probably reads one by one, and joining them loses the boundaries between them. So for RunPipeline I will resolve each entry in Arguments on its own, apply the same '^' to '$' replacement, and add it to p.Arguments. Other types keep the concatenated path unchanged. I still need to check that p.Arguments starts out as an empty list on a fresh Process.

The output parser calls SelectSingleNode(...).InnerText for type, message, cause, causestring and aliases. Any missing element gives a null node and a NullReferenceException. I will read each one through a small helper that returns null when the node is absent. ValidationTypeToEntryType throws ArgumentException for a type it does not know, so I will catch that and fall back to EntryType.Report. Catching only that exception means other faults still surface. A null type now reaches that method, and I need to confirm it ends in ArgumentException rather than some other exception.

Tests should pin down two things. A RunPipeline step with "^A=$IN" and "^B=2", resolved against $IN=in, should give exactly "$A=in" and "$B=2". An entry of type Info that has only a message should raise one Report event carrying that message.